The doc comments in the networking data and discovery code cite architecture decision records by number, such as "(ADR-0022)", "ADR-0003's import" and "terra-grid ADR-0012". Someone reading the code can't follow these tags without the decision log beside it, and the numbers go stale as records get renumbered, superseded or moved. The player-profile store and its related classes should read on their own: every comment keeps its meaning, but with no decision-record numbers. Where a reference carried meaning, like "ADR-0003's import", plain wording should replace it so nothing is lost.

The summaries on PlayerProfile, PlayerProfileStore, GetOrCreate, Import and Delete each end with or embed an ADR number. Most are trailing parentheticals that add nothing once removed. "(ADR-0022)" after the account description, the settings map and the admin delete is just a pointer, and "(ADR-0011)" on GetOrCreate follows a sentence that already says what the reader needs: the caller saves after a join, and that is where connection rate meets persistence cost. Those I can just drop, along with the separator. The one that carries meaning is Import's "ADR-0003's import". Stripped bare, that would leave "profiles.json ()", so it becomes "the one-time import", which matches how the store already treats it as a no-op on a non-empty store.

I'm keeping this to comments only. No signatures, bodies or behaviour change, so the store's semantics stay exactly as they are. That includes imported ids keeping their value and Delete removing only the account. I also need to keep sentence flow intact where a tag sat mid-clause, such as "(ADR-0022)" after "remembers it", so the punctuation still closes cleanly.

The same cleanup has to reach the sibling files so the namespace is consistent: BanEntry and BanList, BanListFile, PlayerProfilesFile, NetworkConfig, ServerConfig, ServerAnnouncement and ServerBrowser. Inline code comments need it too, such as the migration notes in ServerConfig and the SocketException catch in ServerBrowser. BanList's import should get the same "the one-time import" wording as the profile store. There is nothing for a test to pin down beyond the existing suite still building and passing unchanged. A grep for "ADR-" across these folders afterwards would confirm none are left.